Two Oracle provider problems need fixing. In the OracleClient provider, SetParameterType binds DbType.Int64 as Double, while NewDbParameter binds it as Number. Large 64-bit values can lose precision this way, so both paths should bind it as Number. Also, when creating a LOB parameter value fails on both attempts, the error is swallowed and null is returned. The failure should surface to the caller instead.

The Int64 case in the OracleClient SetParameterType sets OracleType.Double, and the comment beside it admits this differs from NewDbParameter. A double cannot represent every Int64 exactly, so Number is the right mapping. I'll change the case to Number and update the comment. The provider test row for Client, DbType.Int64 then expects "Number" instead of "Double".

The LOB creation in both providers retries inside a do/while. The counter starts at 1, a bare catch increments it, and the loop ends once it reaches 3. Two failures therefore end the loop with a null result and the exception lost. Callers probably can't tell a null LOB from a failed one. The smallest fix that keeps the two-attempt behaviour is a rethrow inside the catch on the second failure: times == 3 in OracleClient, 3 == iteration in OracleDataAccess. Success still jumps the counter to 3 and returns the value. A bare throw keeps the original stack. I'll also fix the comment that promises null. The test should assert InvalidOperationException for both providers and still see exactly two refreshes on the transaction.